JournalArchive and JournalEntryArchive declare nullability that is the reverse of their live counterparts, Journal and JournalEntry. Their own comments admit the mismatch. As a result, archiving a journal can fail, or can force placeholder values. The archive entities should mirror the live shapes so records copy across faithfully.

Right now JournalArchive has PostingPeriodId and BranchId as Guid? and AlternateChannelLogId as a plain Guid. The comments say this is the opposite of Journal. JournalEntryArchive makes CustomerAccountId, ReferenceId and ValueDate non-nullable, which its comment also says is unlike JournalEntry. An archive is meant to be a copy of the live rows. So a journal with no alternate channel log, or an entry with no customer account, reference or value date, can't be archived cleanly. It would be coerced to Guid.Empty or a default date. I could add conversion logic in the archiving code, but flipping the types so they match the source is simpler, and then the explaining comments can go.

The archiving code probably assigns these properties directly, so it needs a look for places that now need a .Value or lose a null check. Entity configurations and the database columns probably need a migration. Existing archive rows with null branch or period would block a NOT NULL column. A test should archive a journal and its entries with these fields null where the live entity allows it, and check that the values round-trip unchanged.